Saving navigation settings fails when no navigation items are selected, because the background-visibility reset builds an invalid query. A save method also reports success even when it hits an error. WeChat-related contents also seem to miss the last selected type when deciding which are enabled. Saving should work with an empty selection, report real failures, and treat every selected type alike.

The reset of `BackgroundShow` on `T_Navigates` uses a filter of "Id not in (" plus `navIdList` with its leading comma trimmed. If `navIdList` is empty, that gives "Id not in ()", which the database rejects. Instead of trimming, I'll put a sentinel -1 first and keep the leading comma, giving "Id not in (-1,3,5)" or just "(-1)". No real Id should be -1, so every row is still reset when nothing is selected. In the later method, the catch block calls `CloseFactory(true)` and records the error. Control then falls through to `CloseFactory(false)` and `return true`, so callers see success and the factory is closed twice. Returning false from the catch fixes both.

In the WeChat content block, `str` comes from `sb`, which probably holds comma-separated TypeIds. The membership test probably looks for a TypeId wrapped in commas, so without a closing comma the last id never matches. Adding a trailing comma when building `str` handles that, but I still need to check the exact test. Tests should cover saving with an empty selection, a forced exception making the method return false, and the last selected WeChat type being enabled.